The search controls for optical components (optical taps, dividers, transmitters, mix/demix) each put their grid in a different state. Each also fills the brand combo from a different archive. Their behaviour is inconsistent. They should all open their grid in the same selection-oriented state and build the brand list from one common archive source.

The constructor of this optical-tap search control currently sets gridDerivatoriOttici to StatiGriglia.Visualizza. The sibling controls use other states: EditorRipartitori, Consultazione and Elementi. In LoadData the brand combo is filled from DataStoreManager.GetDerivatoriOttici with ArchiviWizard.ARCHIVI_LOCALI, while the others pass Cyvelia, Progetto or AllMarche. Because of this, the same search dialog behaves differently depending on the component type. The brand list can also miss brands that are present in the document or the user's archive.

I'm switching every control to StatiGriglia.SELECT_MODE and to ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. I'm not picking one of the existing states or archives, because each of them is tied to a specific editor or source. The filter still resets to ResCtrlCercaCommon.Tutte. I need to check that SELECT_MODE still lets the double-click handler select a row. A test should confirm the grid state and that the brand combo lists brands from all three sources.